Calling PlayLoop on a sound after Stop does nothing useful. Play starts a stopped sound again from its file, but PlayLoop does not. PlayLoop should behave the same way: start looping after a stop, or report that no sound file has been loaded.

PlayLoop today only acts when Playback is non-null, and in that case it frees it before carrying on. After Stop, Playback is null, so there is nothing to free and no handle to loop on. The loop never starts. Play evidently handles this by reloading from SourceFile. I want PlayLoop to follow the same path: when Playback is null and SourceFile is set, call LoadFile(SourceFile). When there is no source, throw the same "Filenotloaded" ResourceStrings message, "No sound file has been loaded". The existing Free in the non-null branch stays as it is. I am also switching the using directives from the RENROVEL namespaces to KPL.Extensibility and KPL.Core.Libraries, because the library types now live there.

A test should cover three cases. First, Stop followed by PlayLoop leaves the sound playing, and it should still report playing after the file's duration, since a looping handle's IsPlaying stays true. Second, PlayLoop on a Sound that never had a file throws. Third, repeated PlayLoop calls on a loaded sound keep working.